The effects selector has its own copy of the image-upload routine: pick a file, copy it into the user's effects folder, ask before overwriting, treat a leading-underscore name as a new preview for an existing upload, and add the result to the list. The image selector does the same job for single and multi-image uploads in its own code. The two copies can drift, so a fix to one misses the other. Effect uploads should go through the same upload behaviour as image uploads. They should still land in the effects folder, keep group 5, and remain deletable.

Today buttonUpload_Click in the effects selector handles the whole upload itself. It shows openFileDialog and builds a QRCustomizerPro folder under LocalApplicationData with an "effects" subfolder. It loads the image to check the format and asks before overwriting an existing file. If the user says yes, it drops the old entry through QRGenerator.g.pattern.deleteFile, and it stops if that returns null. A name starting with "_" takes a separate path: it needs the same name without the underscore to exist already, and it swaps that pattern's preview through findPattern, removePreview and setPreview. Otherwise it copies the file and adds the addFile result to pictureList with group 5.

The image selector already has a private upload(folder, group) used for "singleimages" (group 2) and "compoundimages" (group 3). The effects flow is the same job with a different folder and group, so keeping two copies is the real cost. I don't want to move the logic into some third place. I'll widen the existing method instead: make it internal static and pass openFileDialog and pictureList in as parameters, because as an instance method it reaches them through its own form. Then the effects button just calls ImageSelector.upload(openFileDialog, pictureList, "effects", 5). The two image buttons pass their own dialog and list. Its summary should mention group 5 and that the effects selector uses it.

Before I rely on it, I need to check that the shared method really covers everything the effects copy does. That means the same base path and folder join, the format check, the overwrite prompt with deleteFile and its null return, and the underscore preview branch that reports L_NO_MATCHING_PATTERN. If any of that is missing there, effects would quietly lose it. I'll compare the two bodies line by line rather than assume. Group 5 has to stay, because pictureList_SelectedIndexChanged enables deletion only for that value. I'll keep that note as a comment next to the call so the pairing isn't lost.

Once the body is gone, this file no longer needs System.IO, so that using directive can go. There are other edge cases the tests should cover. Declining the overwrite prompt must leave both the list and the folder untouched. Any overwrite must remove the old list item before the non-overwriting File.Copy runs. An underscore upload must never add a list entry of its own.

A test should upload an effect and check three things: the file lands in the effects folder, the list gets an item, and selecting that item enables delete. Uploading "_name.png" should change the preview of "name.png" only, and with no matching file present it should show the error and copy nothing. Single and multi-image uploads should still land in their own folders with groups 2 and 3, since their call sites change too.